On a collection screen such as Deco Tops, Wearable Art or Ethnic Styles, picking a style with sleeves cut on with the bodice (for example Deco Tops' Kimono Yoke with Pleats) and opening the Sleeve tab does not redraft the garment. The Sleeve tab should redraw it the way the Style tab does, with no Slit sleeve.

DrawActivewear sets giComponentFlag to 1, dispatches on the garment type to DrawJacket, DrawJumpsuit, DrawSheath and the other cases, and then restores the saved flag. The comment says flag 1 matters because GetLayer gives a dress piece its layer only for that flag. A style on a collection screen probably does not carry one of those garment types, so the Select falls through and nothing is drawn. That leaves the Sleeve tab empty, or showing whatever was there before, and possibly a stray Slit sleeve.

I'll add a Case Else that switches on udtStyle.CollectionName and calls DrawPMB05, DrawPMB07 or DrawPMB08, matching how UpdateCollectionsStyle draws them. I won't add a separate path, so the flag save and restore still wraps every call. An unknown collection still draws nothing. A test should open frmCollections with PMB05 style 16, switch to the Sleeve tab, and check three things: layers 119 and 120 are empty, the back bodice layer has closed pieces, and no messages are raised.